The RF truck-remission screen (ra_CamionRemision, reached by its address rather than from a menu) has no end-to-end tests. Today nothing checks that loading a master label picked at another dock onto the truck's dock produces the new exit document, or that closing the truck picks and loads it. Nothing checks the refusals either: a dock in use, an unknown label, or a truck with nothing loaded. Coverage is wanted for the happy path and these refusals. Each test must also leave the test database clean, including everything the remission itself creates.

The RadioCargaTests class runs each RF scenario through ConSurtido. It hands DatosPrueba.Corre the user, a cleanup script, a setup script (Surtido plus a per-test extra) and the test body, with the user copied from OPERADOR. The cleanup today is Limpia followed by the test's own Quita. Limpia comes from DatosSalida.BorraEmbarque for "V4" at dock 3400, so the shared shipment data is removed first and the test-specific rows after. The one existing Quita, for V4EMB2's RegistroSurtido rows, starts with "; " because it is appended after Limpia.

For remission the test-specific rows hang off the shipment data, not the other way round. The remission creates a new DocumentoSalida whose DocumentoReferencia is 'V4DS'. It adds DetalleSalida lines, AndenDoctoSalida rows for dock 3402, DetalleConjuntoTraspaso and internal-movement documents for set 'V4C1', and a logical Contenedor 'V4EM1'. The setup also points V4DS at a new Destino '3403'. Several of these are found through the shipment's own rows: the new document by its reference to V4DS, and the movement documents through TransConjunto. So they have to be removed while the base data still exists. That means the cleanup order flips to Quita first, then Limpia. It is simpler to flip the order in ConSurtido for every test than to add a second helper. The existing V4EMB2 Quita then becomes "Delete ... ;" with the separator at the end instead of the front, since it now precedes Limpia. The comment on ConSurtido needs updating to match. I should still check that deleting Destino '3403' before Limpia runs does not trip a constraint while V4DS still references it. If it does, that single delete may need to move.

The setup extra, Remision, still starts with "; " because it follows Surtido. It inserts Destino '3403'. The comment says remission keys destinations by number, probably, so a numeric id is needed rather than a V4 one. The setup also retargets V4DS to that destination and sets the picked label V4EM1's IDUbicacionDestino to 3400. It adds dock 3402 as a free truck dock, with IDEstadoAnden 1.

The happy-path test signs in through menu option "9", opens the page by address, and enters dock 3402 and label V4EM1. It asserts the load message, that a document referencing V4DS exists with line "V4P|10|V4C1", and that the RegistroSurtido rows for V4EM1 are gone. It then goes back, re-enters the dock and presses cmdRemisiona. Next it asserts the close message, the line picked at 10 with state 3, AndenDoctoSalida "3402|SI", dock state 2, and one DetalleConjuntoTraspaso row for V4C1 and the new document. Finally, re-entering the dock must report it already closed. That last step pins down that the dock's state change is actually honoured.

The refusal test covers three cases. Dock 3400 is busy with the shipment. Label V4EM9 is not waiting at any dock. Remisionar on an empty truck is rejected. After each refusal the test accepts the message, and after the last it checks it is back at the form that asked. That check is that txtEtiquetaM is on the page again. It also asserts that nothing changed: V4EM1 stays at state 5 and dock 3402 has no AndenDoctoSalida rows.

Both tests bail out under EnOtroDominio like the others. The messages are asserted verbatim as the page emits them, spelling included, so any text change on the page will surface here.